The positions panel does not build cleanly because of how it reads feature permissions, session settings and the account cache. Every call goes through `this.FeatureToggles.…`, but those members probably belong to the shared global `FeatureToggles` type and not to the panel's instance. Inside the `Positions` namespace the bare name is also ambiguous. I want the panel to compile again and to reach the shared feature flags and session settings exactly as intended. Permission-driven visibility, empty-balance filtering, account rows and account or connection event subscriptions must all behave as they do now.

The panel reads permissions and data through `this.FeatureToggles.FeatureFlags` and `this.FeatureToggles.CurrentSessionSettings` in many places. These include building the `ActionGate` in the constructor, setting `phoneDealCheckControl.CheckVisible` from FUNCTION_PHONEDEALER and FUNCTION_USERSADMIN, and deciding `showEmptyBalances` from TERMINAL_HTML on each reload. They also cover creating `AccountRow`s, listing accounts in `GetAccounts`, and wiring account-added, account-removed and connection-state handlers in `OnConnectToCore` and `OnDisconnectFromCore`. `preparePopup` uses them too, for the import and users-admin menu items. `FeatureFlags` and `CurrentSessionSettings` are probably static members of a global `FeatureToggles` type. Reaching them through an instance expression is a compile error in C#, and that is most likely why the build breaks.

My fix is to address these members through the type rather than the instance. Inside `namespace Positions` the simple name `FeatureToggles` could bind to something else in the namespace or its imports. To pin it, I add an alias `using FeatureToggles = global::FeatureToggles;` next to the other usings. Spelling `global::FeatureToggles` at every call site would also work, but it would clutter over a dozen lines. The alias keeps the call sites short, and the same alias can go into the sibling files in this namespace that hit the same problem.

One subtlety is that the class also has an instance member called `FeatureToggles`, and the null guards `this.FeatureToggles != null` stay as they are. In C#, member lookup normally wins over a using alias. The bare `FeatureToggles.FeatureFlags` therefore only reaches the static member if the property's type is that same global type, which is the rule for a member sharing its type's name. I still need to confirm that the property's type really is the global `FeatureToggles`. If it is not, the bare name would keep binding to the instance and the error would remain.

Behaviour should stay the same. The guards remain, so the phone-deal visibility, the handler wiring in connect and disconnect, and the reload logic still run only when the instance property is non-null. Their bodies now read shared state instead of the instance's. The constructor's `ActionGate` creation and `GetAccounts` were unguarded before and remain unguarded. The account-added and account-removed handlers are still added and removed against the same `GetAccountCache()`, so connect and disconnect stay symmetric. A related file drops `FeatureToggles?.` for plain access. That was a null-conditional on what now binds as a type, and that path should be checked for any place where the null check actually mattered.

Other files in `Positions` need the same alias or the same call-site rewrite, and a few need unrelated small fixes to build at all. The method-name casing change from `getAccount` to `GetAccount`, in a file in `Trading.Orders2` rather than `Positions`, is an example of such a fix. I also need to search the project for any remaining `this.FeatureToggles.` accesses to static members.

A test should construct the panel and check a few things. `ActionGate` should get the shared feature flags and a default mode. `CheckVisible` should be true only when both FUNCTION_PHONEDEALER and FUNCTION_USERSADMIN (with a null account) are allowed. Empty balances should be hidden after a reload exactly when TERMINAL_HTML is allowed. Connecting and disconnecting should leave no account or connection handlers behind. Beyond that, the main check is that the solution compiles.